The gimbal preview picture box assumes the parameter slider always runs from 1 to 200. When trkParam is set to any other range, the crosshair is drawn at the wrong height. Clicking or dragging in the box also sets the slider to wrong values, which may fall outside its range. The preview and mouse picking should follow the slider's actual minimum and maximum, whatever they are.

Right now the drawing code places the vertical marker by computing (Value - 1) / 199 of the picture height. The mouse handler works the other way: it maps the inverted Y position onto 1..200 and clamps the result to 1 and 200. Both hard-code a range that only matches the slider if trkParam.Minimum is 1 and Maximum is 200. If the slider's range differs, the marker sits in the wrong place. Worse, assigning a value outside Minimum..Maximum to a TrackBar throws, so a click near the edges could fail.

I'll replace the literals with trkParam.Minimum and (Maximum - Minimum) in both places. That keeps the two mappings inverses up to rounding and clamps the mouse result to the real bounds. I'm reading the range from the control rather than introducing a shared constant, so the slider stays the single source of truth. One edge case: if Maximum equals Minimum, the draw path divides by zero. The scrollbar term already guards against that with its Maximum == 0 check, so it's worth considering a similar guard here. I should also check that the slider's configured range is what is intended.

A test should pin down two things. The slider's minimum must land on the bottom row and its maximum on the top row. Clicking the top or bottom pixel must set the slider to Maximum or Minimum, and never beyond.